In the shift-handover print loop in PrinterBus, the local variable that holds the rendered print payload is called `cfg`, which wrongly suggests it is configuration. Give it a name that says it is the byte output sent to the printer, so the send-and-retry code reads clearly. Behaviour should not change.

For each printer, the loop calls dto.GetBytes with the printer's format converted by ToPrintFormat. It stores the result in `cfg` and passes it to PrintUtil.Send. If that send throws, it logs, waits 2000 ms and sends the same `cfg` again. A second failure is logged as a shift-print error and the failure is recorded. Nothing about the value is configuration. It is the rendered document bytes, so `cfg` misleads anyone reading the retry path, who might wonder whether a config object is being reused rather than the payload.

I'm renaming it to `bytes` at the declaration and at both Send calls, the first attempt and the retry. It is a local scoped to the lambda, so no other code depends on the name, and the compiler will flag any use I miss. Reusing the same buffer for the retry stays as it is. This is a pure rename, so no new test is needed. Existing tests of the print and retry path should pass unchanged.